The price-history test for the three-way price screen seeds its own good (9801) and supplier group (98) by writing straight into the Good and GoodGroup tables. This is data no user enters that way, and it duplicates goods that another test already sets up through the goods-definition screen (معرفي كالا). The test should take its good from that screen-entered setup instead, so it checks the circular history on a realistically created good. Fixtures that still have to be seeded in SQL should say why the screens cannot produce them.

PriceHistoryShowsTheApprovedCircular currently begins by deleting and reinserting good 9801 and group 98 with raw SQL through SQLLib.ExecuteX. It then opens the frmCircularPriceTemp screen, starts a new draft, and picks the FlexGood row whose first column reads "9801". The screen itself is exercised properly. The good, though, is made in a way no user could make it, and it skips whatever the goods-definition screen would fill in.

ZenriRiaJobs5Tests.Goods already enters goods, with their group, through معرفي كالا. Z9401 is probably one of them. So I replace the SQL block with a call to that helper and change the row lookup to "Z9401". I prefer this to keeping a private seed, because it means one source of test goods and it shows the screen-made good flows into the three-way price screen. The Single lookup stays. If Goods did not leave exactly one Z9401 row in FlexGood, the test fails loudly, which is what I want. I still need to check that Goods is shared and idempotent, so it can be called from this class too and survive repeated runs. I also need to check that the group it assigns satisfies whatever the circular screen requires of a supplier group. The old seed set Capacity on its group, and I don't know what the screen reads from it.

The voucher fixtures here and in the sibling classes stay in SQL, for reasons the screens impose. 012's voucher screen has no cost-centre column. 007's voucher screen dates a voucher today whatever its date box says, since nothing calls its SemiDocDate_Valid. I record that above Voucher, so nobody tries to "fix" the seed by moving it to a screen. The other classes get matching notes: one on the fixed voucher numbers, one on lines the screens would refuse.

The test should still pin that after approval the good's row shows the circular in force, meaning its number, dates and three prices, under the history captions. The edit loop over columns 5 to 7 and the assertions that follow need no change.